Defect correction misjudges pixels on a brightness ramp. Each side is extrapolated from its near and far pixel, but the step is always added upward, even when that side falls towards the defect. On a steady gradient the estimate comes out too high. Correction should follow each side's actual slope.

Today each direction extrapolates both sides as the near value plus Math.Abs(near − far) / 2. A rising side is handled correctly. A side that falls towards the defect is pushed up instead of down. nDelta and nGradient then compare and average a wrong value. On a plain vertical ramp this inflates both the estimate and the delta. That delta probably also affects which direction is chosen. The fix is to drop Math.Abs and use the signed near − far difference, so a falling side keeps falling. The integer division truncates toward zero, so odd negative steps round toward the near pixel, the same way positive ones do. I will extend the comment with a falling example: far 120 and near 100 give 90.

For the test I want a frame valued 100 * y with a defect at (1, 3). In column 1 only the vertical direction has two pixels on each side. North gives 200 + 50 = 250. South gives 400 − 50 = 350. The average is 300. The old code would give 450 for south and 350 overall. I also expect Correct to return 0.